Many identifiers in the viewer's form code have garbled names that hide their meaning. Examples are MenuItem_CollecelvaRia_Click, SelectFace_SelecelvaRia, GeelvaRiaIndex_Face and TB_FronelvaRia, where "Vertex" should appear. Anyone reading or searching the code cannot tell that these handlers and helpers deal with vertex selection, collection, reset and normals. Every such name should read as the plain English words it stands for, consistently across all the forms and helpers. Behavior must stay exactly the same.

In this form, the handlers for the vertex menu items and the Z-key flip toggle use names such as MenuItem_CollecelvaRia_Click, MenuItem_SelectFace_SelecelvaRia_Click, PmxDraw.SelectFace_SelecelvaRia, CE.GeelvaRiaIndex_Face and vtCtrl.TB_FronelvaRia. The local list selecelvaRias has the same problem. The Japanese comments make the meaning clear: "選択頂点を元に絞る" and "選択面の関連頂点を選択" are about vertices. So the garbled fragments stand for Vertex, for example CollectVertex, SelectVertex, GetVertexIndex_Face and FrontVertex. It is unclear why the names look this way, but the intended words are unambiguous.

This is a pure rename, and apart from the local list nothing here can be renamed on its own. CE.GetVertexIndex_Face, PMXDraw.SelectFace_SelectVertex and the TB_FrontVertex control live in other files. Their declarations have to change together with every call site, or the build breaks. The event handlers are probably wired up by name in the designer files, so the Click subscriptions there have to move to MenuItem_CollectVertex_Click and MenuItem_SelectFace_SelectVertex_Click. Otherwise the designer files no longer compile. Other forms have the same pattern: CollecelvaRiaSubView, ReseelvaRia, SeelvaRiaNormal_FaceNormal, GeelvaRiaMorph_DifferVertex and the menu field names. They should be renamed in the same pass so the vocabulary is consistent. I'll do a whole-project search for the fragment "elvaRia" rather than trust a list. I use the project's existing spelling "Vertexs" for the local variable instead of changing its grammar.

No logic, arguments or catch blocks change. The only risk is a missed reference or a broken designer binding. A build catches missing symbols. A check that the select-vertices-from-faces menu item, the collect item and the Z toggle still respond would confirm the event wiring.